The shared ad code hardcodes game ID 16 in two places. One is where the "more games" list drops the current game. The other is where the full-screen ad's more-games action opens our game catalogue. Any other title built on this code then treats itself as game 16: it can list itself as a recommendation and reports the wrong source game. Both places should use the running game's own ID.

In the list-building loop, every parsed ID from gamesInOrder is added unless it equals 16. In the full-ad click handler, Tools.openOurGames gets 16 as its first argument along with TordeNo.g.cfg.onlineID and ad.gameLink. The literal probably comes from the first game that used this code. TordeNo.g already has a gameID field, so I'll read TordeNo.g.gameID in both spots. I won't add a new constant or a parameter here. currentGameID is passed to reloadOwnAdInformation, but the list method doesn't receive it, and the global is already reachable from both places.

One edge case: if TordeNo.g.gameID isn't set yet when the list is built, the filter compares against whatever default it holds. The initialisation order needs a look. While I'm in this file I'll also return the checksum and the chosen banner ad directly instead of going through throwaway locals. Other files get the same tidy-up with clearer names. A test should set a non-16 game ID and check two things: that ID is left out of the list while 16 now stays, and openOurGames receives it.